Scripted runs can only reach public members on a scene object, so a script cannot read or drive a value that a component keeps in a private field marked for the inspector. Such fields are where much of the game's state lives, so tests end up poking them by reflection instead of going through the running game. Scripts should be able to name these inspector fields, including ones declared on a base class, anywhere in a member chain. Random outcomes also vary from run to run; a run should be repeatable when the caller provides a seed through the RANDOM_SEED environment variable.

The member-chain resolver looks up each name with public instance and static flags only. For the first link it decides whether the chain starts at a static member by checking that every member matching the name is static. A private field matches nothing, so that check runs over an empty set and passes. The resolver then treats the chain as static, never searches for an active object of the type, and the later lookup finds no member and reports it as unknown. For later links, GetMember with the same flags also finds nothing, so an inspector field part-way through a chain fails too.

I will add a small helper that walks the type and its base types, asks each one for a declared, non-public instance field of that name, and returns it only if it carries SerializeField. I am not widening the binding flags to NonPublic everywhere, because that would expose every private field and method and could pick a private member where a public one was meant. Restricting it to fields the inspector shows keeps scripts limited to what a designer can already see. DeclaredOnly with an explicit base-type walk is needed because private fields of base classes are not returned from a derived type. The first-link test must also require that no such field exists, or the empty-set case keeps sending it down the static path. For later links the helper is only a fallback after the public lookup, so public members still win. The returned FieldInfo should go through the same get and set handling as any other field, which I still need to confirm.

Separately, seeding UnityEngine.Random from RANDOM_SEED at startup, before scenes register and load, makes runs repeatable. I parse it with int.TryParse so that a missing or malformed value just leaves the default seeding. A test should probe a private serialized field both as the first link and through a base class, and check that two runs with the same seed give the same output.